The self-update routine, which downloads the PocketERP CAB and launches it, uses single-letter locals. `j` holds the encoded CAB address and `f` is the download request. That makes the routine harder to follow than it needs to be. Give these locals descriptive names so the update logic is easier to read and maintain. The update must behave exactly as before.

The update method URL-encodes the CAB location into a string named `j`. It then builds an `iFormSend` named `f` against the mycab.php endpoint with that string as the MYCAB parameter, and sets gzip compression and an output file under `iFunc.AppPath`. If an old file is there, it clears the file's attributes and deletes it. It then calls `Execute`, throws with `f.message` on a null result, starts the downloaded file through a `Process`, and exits the application. None of that is wrong. The problem is that `j` and `f` say nothing about what they hold, and `f` shows up in nearly every line of the block.

I'll rename `j` to `cabUrl` and `f` to `download`, changing every use inside this try block and nothing else. I considered also renaming `p` or pulling the download into a helper. I'm leaving those out to keep this a pure rename with no change in behavior. Both variables are locals, so no other code can depend on their names. Still, I should check that neither new name collides with anything already in scope in this method or class. A compile plus one update run should confirm the download, the delete-before-download step, and the launch all still work.